The delete routines for customers and other master data wrap the tenant ID in a Convert.ToInt32 call before the usage check, and the account saves do the same. This is noise that hides the ID's real type. Callers should pass the tenant ID as it is, with deletes behaving exactly as before.

Today the customer delete calls ItemUse.CheckUse with Convert.ToInt32(Pub.TID). It passes item type 1 and returns any non-empty message as the refusal. Only after that does it run the delete against bas_customer. The same wrapping appears in the supplier, employee, department, fee, item, cost item, wanglai, yyxm and bas_account deletes, and in the asset card, kind, add-way and workload deletes. The account saves also assign Convert.ToInt32(Pub.TID) to item.TID. Pub.TID is probably already an int, so the conversion is redundant. I drop it everywhere at once, which keeps the call sites consistent.

Before I do this, I need to confirm two things: that Pub.TID and yPub.Pub.TID are typed int, and that CheckUse's tenant parameter is an int. Otherwise the code won't compile, or the wrong overload could be picked. The SQL strings already use Pub.TID directly, so they don't change. A test should check three things: a referenced customer still returns the CheckUse message, an unreferenced one is deleted, and a missing ID still reports failure.